The DK05TS grid on the 959 screen does not come up as intended. The layout refers to a name column and an address column under keys the grid's table does not use. As a result the name column never gets its 150–400 pixel sizing or its place just before the ID column. The saved row's ID, the selection and delete flags, and a few unfilled columns either show up or are missing. The grid should show the name column sized and placed correctly, hide the bookkeeping columns, and cap the unit name at 255 characters.

In the InitializeLayout handler, the code looks up the name column with FormatProcess.TilteGrid.HoTen, and after the rows are loaded it looks up the name column again and the address column with FormatProcess.TilteGrid.DiaChiPX. The table behind uG_DK05TS_959 probably names its name column with hostring.HOVATEN, and the editable text column that needs a length cap is TenTo. On an Infragistics band, indexing a key that does not exist throws. Each of these blocks sits inside a try/catch, so the first bad lookup probably aborts the rest of that block. That leaves widths, activation, styling and positions half applied, and the catch hides the failure.

The handler also hides NhanVien and the two QuyenLoi_QuangBinh_GBC columns, but the table builder does not create them yet. I am adding those three to the table, along with ID, Select, Xoa and TrangThaiXoa, each of those four given a sensible default. The load sets these flags and the save reads them, so an edited row that was already saved goes back through the save path with its ID. The user should not see or edit them, so the layout hides all seven.

I could add HoTen and DiaChiPX columns to the table so the old keys resolve. That would put two extra columns in the data that nothing fills, and the name would still live under hostring.HOVATEN. So I point the layout at the keys the table actually uses. The sizing and the VisiblePosition of 9 go to hostring.HOVATEN, with SoDinhDanh staying at 10. The 255 limit moves to the TenTo column via _mapName.NameProperty, which probably matches what the load cuts that value to. I still need to check that the load really truncates TenTo at 255.

A test should open the form and check several things. The seven columns must be hidden. The name column must have MinWidth 150, Width 200 and MaxWidth 400. It must sit at position 9, with SoDinhDanh at 10. TenTo must have MaxLength 255. The test should also reload a saved period, edit a row and save again, making sure the row is updated under its ID and not duplicated.